Receiver setup in Base mode sometimes places the base at the wrong position. When the host does not ask for the base to be moved, the user sets up a base and picks its location as usual. But the final step still applies the "move base" behaviour and overwrites the stored base latitude with the last move-base latitude. The base should only be moved when the host explicitly requests it when starting the workflow. A value left behind by a check during the workflow must not count as that request. Otherwise the receiver broadcasts from a location the user never chose.

In OnInit the workflow reads the move-base flag from Args under a hidden key. It hides baseLocationTask_ when the flag is true and keeps the result only in a local. The final step is SetupCommand, built in OnCreateFinalCommand. When it runs, the SetAutoBaseFlagWhenMovingModeSelected block reads the same key from Args again. If that value is true, it copies ConnectGPSArgs.LastMoveBaseLatitude into LastBaseLatitude and goes on from there. So the command trusts whatever sits under that key at the end of the workflow, not what the host handed in.

That is the cause. The keys are a single key, and the clear-channel check stores its own result under it. By the time the final command runs, that result can read as true even though the host never asked for a move. The base location the user entered is then replaced by the move-base coordinates, while baseLocationTask_ was visible the whole time. I'm also updating the comment in OnInit so it says this, because the shared key is not obvious from the call sites.

I'll keep the host's value from init in a field, moveBasePoint_, and use that field to hide the location task. I'll pass it into SetupCommand through its constructor, where it is stored read-only as moveBasePointAtStart_. The final command then moves the base only when the flag was set at start and the key still reads true. One alternative is to rename the key used by the clear-channel check. That touches shared argument plumbing and other readers of that slot, so I'm not doing it here. Another is to clear the key before the final command. That would drop the check's result, which something else probably needs. Keeping the re-read under the AND leaves the command's existing check in place. One case still needs a look: the host passes true and the clear-channel check later writes false or a non-bool there. Then the move would be skipped, and I need to confirm what the check actually stores.

For tests, the driver test harness now calls Session.Start, and BaseSetupTests drives the connection page for real with Emulated switched off. Those tests should pin three things. A Base setup started without the host flag must keep the user's chosen base latitude after the final command, even when the clear-channel check has run. A setup started with the flag must hide the base location page and take the move-base coordinates. Any other tests that build SetupCommand directly need to be checked against the new constructor.